In the tower room's spells panel, the spell browser only moves through its scroll controls, which feels clumsy on touch screens. Players should be able to drag across the panel to move the browser one spell at a time. The first spell in the list should also be addable to the deck like any other.

Today `scroll(int n)` is a public method that calls `shiftSpell(n)` on every browser sprite. It is probably wired to scroll buttons. Nothing responds to a drag on the panel. I'll replace it with an `OnDrag(Vector2 delta)` handler that the UI event system probably sends to the panel. A positive `delta.x` shifts each sprite by -1, and anything else shifts by +1. That means a zero or purely vertical delta still moves forward, which I need to keep in mind. The handler runs once per drag event, so a long drag steps through several spells rather than one per gesture. The panel also needs a collider so it receives drag events, and any buttons still calling `scroll` need rewiring or removing.

`addSpell` currently returns early when `selected` is 0, so the first spell can never be added or dropped. I'll drop that guard so index 0 goes through the same limits: at most 4 copies, no more than owned, and 50 cards in the deck. I still need to check that 0 is a real spell index and not a "nothing selected" marker. A test should check that a right drag shifts every browser sprite by -1 and a left drag by +1, and that spell 0 can be added and removed within those limits.